The test for `EncaissementModule.getCompte` cannot tell whether the account's establishment is really taken into account. In the fixture, the account that should match the individual's establishment is also the first of its otherwise identical pair. A lookup that ignored the establishment could still pass. The fixture should make the establishment, not insertion order, decide the expected account.

The fixture sets every individual's ETABLISSEMENT to 1. It then inserts accounts 3 and 4, which are identical (SERVICE 1, SOUS_SERVICE 2, STATUT 1, TRIMESTRE_COMPTE 0) except for ETABLISSEMENT. Account 3 has 1 and account 4 has 2, and `getCompte(10, 1, 2)` is expected to return 3. The correct row is both the one with the matching establishment and the lower ID, inserted first. So if `getCompte` dropped the establishment condition and took the first candidate by ID or row order, the assertion would probably still hold. The test does not pin the behaviour it appears to check.

I'll swap the establishments so that account 3 gets 2 and account 4 gets 1, and change the expected first value from 3 to 4. The other expected values (2, 1, 5, 0) stay as they are, since those calls don't depend on which of the pair carries which establishment. I'm not reversing the insertion order instead because editing the ETABLISSEMENT values is smaller and keeps the IDs readable. Only the test changes. If the new expectation fails, that shows a real gap in the establishment filtering in `getCompte`, and I would need to look at that query next.